Two day-book reports have no automated coverage: the second credit-note detail report and the product-type-wise sale report. If either breaks, nobody finds out until a user prints wrong figures. Please add UI tests that open each form, pick a date range, press Show, and check the rows that come back. Cover the local and inter-state layouts of the credit-note report, and check the party and doctor names on the sale report. Both reports should also give their normal notice when nothing matches. The shared test party should look like a real saved party, so these reports read it properly.

The fixture sets up one product, CROCIN, with 6% CGST, 6% SGST and 12% IGST. It also inserts one sundry-debtor party, RAM MEDICALS, with a raw INSERT into AMS that fills only M_ID, name, address, city and BAL_ID. Other tests already open forms through helpers such as Show, SetDates, PressShow, Rows, Find and Notices. Each one ends by asserting that no unexpected message boxes were captured. Neither the second credit-note detail report nor the product-type-wise sale report has a test like that today.

The party row is the first thing to fix. A party saved through the application probably always has IS_TCS, PAN, PO number and PO date filled in. The bare INSERT leaves those columns empty. The new reports, or the in-memory party list that fillAmsList builds, probably read those fields, and a NULL could throw or drop the party from a join. So I will give the insert explicit values: IS_TCS 0, empty strings for PAN and PO number, and a PO date of '20250401'. That is cheaper and more predictable than going through a party-saving class I would first have to study. It should not change the behaviour of the existing tests, though I still need to run them all.

For the credit-note test I will save an RPT row as a goods return against sale bill 1. It is credit note 5, dated 22 May 2025, for 2 units, with 50 taxable at 6% plus 6%, giving CGST 3 and SGST 3. After showing May, the row keyed "cn" = "5" should carry the party name, the note date 22/05/2025, and the bill date 10/05/2025 taken from the original sale. It should also show taxable value 50, a combined GST rate of 12, and SGST 3. Next I switch cmbLocalExup to index 1, the inter-state layout. There the grid should drop the cgst column and show an igst column. For this local note the igst value is 0, and I will assert exactly that rather than guess at any conversion. Finally I narrow the range to start on 23 May, which leaves the note out, and expect the "No Data Found." notice.

The product-type test needs state that the fixture does not provide. I will call clsMdiLoad.fillAmsList first, because the form probably resolves party names from the list the main window loads. Then I set every PMS row's F_PDTYPE to TABLET. I also save a DOCT named DR SHARMA and point the sale bills' F_DOCT at its id. Filtering on TABLET for May, the line for bill 1 should show 10/05/2025, RAM MEDICALS, DR SHARMA, CROCIN and quantity 3. Filtering on SYRUP should return no row for bill 1 and show "No Record Found On Given Search Option."

Each test changes shared tables (RPT, PMS, SBT, the doctor table) and the in-memory party list. I assume the fixture rebuilds state per test, as the existing tests seem to expect, but I should confirm that before relying on it. The date boundaries matter. The note sits on the 22nd, so a range starting on the 23rd checks that the lower bound excludes it, rather than testing a point far from the edge.

Together these tests pin down five things: the column names each report exposes, the swap between the local and inter-state layouts, the join back to the original bill date, the party and doctor lookups, and the exact empty-result notices. Both tests also end by asserting that messages is empty, so any error dialog raised inside either report makes the test fail.